Several test classes each carry their own private copy of small helpers: one reads a control's displayed text, another resolves a message key like "message12" to its Language text. The update-check tests inline both. I want one shared version of each in the test driver, so the tests agree and stay short.

The update-check test reads the information label through Driver.Get<Control>(mf, "lbInformation").Text, both before and after CheckUpdatesMenu runs. The parameterised test looks up the expected message by reflecting on Language for "tM" plus the key without its first character. The licence test class holds private Text and Message helpers, and the connection test class a private Text helper, that do exactly the same things. None of this is broken, but the reflection trick now exists in two places and the text lookup in several. If the mapping ever changes, they can drift apart. So I am moving Text(Form, string) and Message(string) into Driver as public statics, deleting the private copies, and calling the shared versions everywhere.

A few alternatives came to mind. One is a shared base class for the tests. Another is leaving the inline forms here. A base class ties test classes together for no gain, and Driver is already the one helper every test uses. Driver.Text takes a Form, and MainForm is a Form, so calls that used to pass MainForm still compile.

Message keeps the old behaviour exactly: it drops only the leading "m" and prefixes "tM". A key whose field does not exist still fails with a null reference, as it did before.

No new test is needed. The existing assertions should simply pass unchanged. The capacitor test still uses the inline lookup, so it gets switched to the shared helper as well.